The currency-type detection marks a record as having foreign-currency amounts whenever the foreign-currency office price or foreign-currency discount box holds any text, even a zero-only value such as "0" or "000". The other foreign-currency boxes already ignore zero-only text. As a result, records that have no real foreign-currency amount get the wrong classification. All foreign-currency fields should be judged the same way, so that a zero-only value counts as empty and the classification reflects only amounts that are actually nonzero.

The condition that decides whether a record carries foreign-currency amounts ORs together many tests. Most of them, such as txtArzMaliatArzeshAfzoodeh, txtArzSayerAvarez and every ArzBarabari_* box, strip every '0' before comparing with "". Two of them, txtArzPriceDafater and txtArzTakhfifPrice, compare the raw Text with "". So a "0" in either of those boxes makes the whole condition true. The code then goes on to pick comArz.SelectedIndex 3 or another foreign-currency index, when the record really has no foreign-currency amount. The comment above the condition already says zero-only texts are treated as empty, so these two tests simply do not match that rule.

The fix is to apply the same Replace("0", "") to those two fields. I considered parsing the text to a number and checking for zero. That would also handle forms like "0.00". But I'd rather stay consistent with the approach used on the other eight fields and the comment, and not change behavior for them. The zero-stripping trick still has a weak spot. A value like "0.0" becomes ".", which is non-empty and counts as present, and separators would behave the same way. That matches how the other fields behave today. The comArzType.SelectedValue check and the inner rial-amount checks stay as they are.

A test should set "0" or "000" in txtArzPriceDafater or txtArzTakhfifPrice, with everything else empty and the currency type at "0". It should confirm the record is no longer treated as foreign-currency. Nonzero values like "100" must still trigger it.